DataRequestBase's XML save and load still call helpers under names the rest of the module hierarchy no longer uses. These are the XmlNode/XmlElement extension-style element helpers, the sensor-calibration save call, and the per-link analog and digital count setters. The class needs to line up with the shared naming other modules have moved to, so the project builds again and saving and loading behave as before.

Today SaveToXml calls AddElement as an extension on the returned element for NrAnalogSignals and NrDigitalSignals. When includesensorcalibration is set, it calls SaveSensorCalibration. LoadFromXml reads both counts with node.LoadElementInt, falling back to the current links[0] lengths, and applies them through SetAnalogCount and SetDigitalCount before deferring to the base class. Sibling modules have moved onto a common vocabulary. SignalSourceBase and CanGatewayModule now call the static XmlHelper.LoadElementInt, and SignalSourceBase also calls XmlHelper.AddElement and uses AppendSME to append the extra per-signal data. Signals are resized with ResizeAnalogSignals and ResizeDigitalSignals. I'll adopt those exact calls rather than keep local aliases, so every module goes through one resize path and one XML helper.

The element names, fallback defaults and ordering stay as they are. The counts are applied before base.LoadFromXml, so the base still sees correctly sized signal arrays. AppendSME still runs only under includesensorcalibration. Other ModuleBase subclasses probably still call the old names and need a sweep. A test should round-trip a module with nonzero analog and digital counts and confirm they are preserved. It should also confirm that a node missing either element keeps the existing lengths.